In the Information dialog, pressing Back while a help or legal web page is open should close only that page and leave the dialog in place. A second Back should then close the dialog. Today the test does not check this at all, so a regression could slip through unnoticed.

The help test drives the host through the Information dialog: it opens FAQ, hides the webview through WebviewManager.Hide, then taps TermsOfService. It checks that each page's URL appears and that "webview closed" shows up somewhere. Nothing exercises the hardware Back key while a page is up. The order of closing matters here: Back should dismiss the topmost thing, which is the web page, and not the dialog underneath. I'll extend the same Play sequence with "key Escape", "show", "key Escape" rather than writing a new test, because the state I need (the terms page open over DialogInformation) is already set up there.

The checks need to be scoped with After so they don't match earlier output. After the first Escape, "webview closed" must appear. In the show output, "dialog DialogInformation" must be present and no "webview:" line may remain. After the second Escape, which follows show, "- DialogInformation" must appear. One catch: After(help, "key Escape") probably finds the first Escape, which is the one I intend. If the host's Back handling doesn't already behave this way, the Back routing will need fixing too.